When a game starts in the headless runner, the in-game global object holds only GameUtilities. The code expects a set of in-game managers to be reachable through Instance while a game is running: party, reputation, time, weather, quests, conversations, camera, fog of war, pathfinding, zones and others. Today those lookups come back empty. The in-game global object should carry those managers, be kept across scene loads, and take part in saves as a global object.

Today CreateInGameGlobalPrefabObject returns early if an instance already exists. Otherwise it creates an "InGameGlobal" GameObject, adds GameUtilities and marks it DontDestroyOnLoad. There is no prefab content behind it, so PartyManager, QuestManager, CameraControl, FogOfWar, ZoneManager and the rest never exist. Anything that reads their Instance probably fails once a level loads. I'll keep the list of manager types in one static array beside the method, so that adding a manager later is a one-line edit.

The object starts inactive, gets all its components, and only then is set active. That way every Awake runs after its siblings exist, which matches how the engine wakes a loaded prefab and avoids an Awake lookup seeing a half-built object. It also needs a Persistence flagged as global and not native to the scene, plus an InstanceID, so that save and load treat it like the global object GameState's managers use. The new scene builder's header comment should point to this method as where the in-game managers live. A test should pin down three things: after creation, each listed type is found through its Instance; calling the method a second time adds nothing; and the object survives a scene load.